The progressive 4K support in the main view model is half-built. Code already in place calls session-staleness checks, a fallback source of delivery formats, a 4K control visibility flag and a switch-device identity check, and none of these exist yet. The 4K30, 4K60 and restore-1080p buttons have no enable state. A remembered 4K tier is never re-applied at startup. Evidence from one USB capture card carries over to the next. The result should be a view model that builds, re-applies a remembered tier only when that is safe, and starts each new device from a clean state.

Right now `ContinueCurrentDeviceOperation` ends by calling `ContinueCurrentDeviceSession`, and that member does not exist. `IsFourK30Available` and `IsFourK60Available` depend on `IsFourKControlsVisible` and `FourKDeliveryFormats`, which are also missing. `ThrowIfFourKSwitchDeviceChanged` is probably waiting on an identity check. So I start by supplying those pieces. The session helper compares a snapshot of generation and device key against `_deviceSessionCoordinator.IsCurrent`. When the snapshot is stale it logs a `device-session.stale-operation-discarded` trace event with the stage and both generations, and returns false. The delivery-format helper returns the device's `SupportedFormats` when there are any, and otherwise falls back to `AvailableFormats`. That covers a null device as well as one with an empty list.

The UI also needs real enable states. I add an `IsSwitchingTo4k` flag with a private setter. Apart from the direct reset in the device-evidence clear, it changes through a small setter method, which raises the flag's own change event and `IsFourK1080Available` only when the value actually changes. `CanTestFourK30` needs control availability, 30fps capability, active capture and no switch in flight. `CanTestFourK60` requires the verified tier to already be 30, because 60 is only reached from a proven 30. `CanRestore1080p` needs capture plus a verified tier. `IsFourKReleaseCertified` stays false for now.

For identity checks during a switch, matching the selected device is not enough while a stream is running. If nothing is capturing, a selection match is sufficient. If something is capturing, the stream's `CurrentDeviceIdentity` has to equal the device's path, WinRT id or id, compared case-insensitively. An empty stream identity counts as a device change rather than a match, because a blank value cannot confirm anything.

The remembered-tier path is the riskiest part. It snapshots generation and key on entry and skips safe-mode devices. It resolves a tier from the persisted `device_four_k_preferences_v1` JSON, which defaults to "{}". It then waits 1500 ms on the generic 1080p baseline. After that wait, and after every later await, it stops if the token is cancelled, if the audio watcher's device-switch epoch has moved, or if the entry snapshot is no longer current. Without a 1080p first frame it forgets the preference and stops. It always climbs through 4K30 first, even when 60 is stored. Any shortfall forgets the preference before awaiting the 1080p rollback, so an interrupted rollback cannot leave a stale entry behind. I chose to reuse `SwitchTo4kAsync` and `SwitchTo4k60Async` with `userExplicitlyConfirmed: false` rather than write a separate upgrade path, so verification logic lives in one place.

On a device change, all evidence scoped to that device gets cleared: the verified tier, fallback text, capability flags, the recommend-4K banner, formats, FPS options, audio selection and live frame metrics. Formats and selections must be cleared with `_suppressFormatRestart` set and reset in a finally block, so that clearing them does not restart capture on a device that is going away. The computed properties have no setters, so I raise their change events by hand once their inputs are reset. I also need to look over the other partial files of `MainViewModel` so that none of these members ends up defined twice.

Tests should pin down several cases. A stale generation stops the remembered path after each await. A missing first frame forgets the preference without attempting 4K. A stored 60 whose 60 step fails records the reason `remembered_tier_60_failed_actual_30` and rolls back. The identity check rejects an empty streaming identity and matches ids case-insensitively. The reset leaves `_suppressFormatRestart` false even if a setter throws.